Utils.Lighten gives wrong colours. It adds 255 times the amount to channels that Unity stores as 0..1, so almost any call makes the colour full white. It also drops the alpha, so a transparent colour comes back opaque. Lightened colours should be only slightly brighter, capped at 250 out of 255, and keep their alpha.

Right now Lighten adds 255 * inAmount straight to inColor.r, g and b, which are 0..1 floats. It then caps each with Mathf.Min(250, …). The result is usually far above 1, so Unity treats it as white. The cap of 250 does nothing on this scale. The three-argument Color constructor also resets alpha to 1. The doc comment talks about 255 and 250, so the intent is plainly byte-style arithmetic. I'll keep that intent and the signature: scale each channel up by 255, add 255 * inAmount, cap at 250, divide by 255, and pass inColor.a through. I considered rewriting it as a plain 0..1 addition with a cap of 250/255. That would need callers' amounts reinterpreted, so I'll keep the current meaning of inAmount instead.

The model colour test should stop checking the output against Lighten itself, because that only compares the function to itself. It should assert fixed values instead. For 0.2, 0.4, 0.8 with an amount of 0.001 the expected result is about 0.201, 0.401, 0.801. A near-white material should clamp to 250/255, and the alpha should survive unchanged.